The primary stat display for equipment items (weapon damage, armor protection, core max power, accessory health or shield) is hard to read and maintain. Its locals have meaningless names like num, num2, text3 or field5, with numbered suffixes that differ per branch. The weapon branch also looks up and converts a damage class that is never used. I want the code to read clearly, with names that say what each value is and with that unused lookup gone. What players see must not change: the same numbers, text, icons and up/down/same comparison markers.

Right now the method splits on the equipable type of statItemJaltaria. For a weapon it reads the damage field and the bonus critical hits field from the equipable JSON. When the bonus is above zero it appends a yellow "x" multiplier of bonus plus one. For armor, core and accessory it walks bufGroups, then each group's bufs, looking for one stat name. That is protectionPhysicalLabel, maxPowerLabel, or maxHealthLabel/shieldLabel. It keeps the value and a display string, then sets the icon and text and calls StatIndicatorOffIfInvalid with the number. UpdateComparisonIndicators compares the item against the equipped id in the slot and toggles the three markers.

The trouble is only in the names. Each branch numbers its locals again (equipableJSONById2, field3, item4, num5, text5), so it is easy to misread which value feeds which call. The weapon branch also assigns `text` from "damageClass", converts it through StatBase.ConvertStringToEnumType and calls ToString, and never uses it. The comparison helper does the same with num and num2 for the equipped id and the comparison result.

I will rename in place: damage/damageText, protection/protectionText, maxPower/maxPowerText, healthOrShield/healthOrShieldText, and bufGroups/bufGroup/bufs/buf for the loops. In the comparison helper I will use equippedId and comparison. Each branch is its own block, so every branch can declare a plain equipableJSONById with no suffix. The repeated nested loop does invite a shared buf-search helper. I am not doing that here, because the branches differ in small ways that a helper would hide. Armor and core call UpdateComparisonIndicators only when a matching buf is found. Accessory calls it after the loops either way. Accessory also checks two stats per buf, and core's string adds a localized label. Pulling these into one helper is a separate change with its own risk.

I will drop the damage-class lookup, the variable with it. I still need to confirm that ConvertStringToEnumType has no side effects, such as logging for unknown strings, that something depends on. It is probably a pure conversion. The break behaviour must stay exactly as it is. A break leaves only the inner loop, so a later buf group can overwrite the value. The existing comments describe this, and they must still be true after the rename. The weapon branch must still call UpdateComparisonIndicators only when the JSON is found. StatIndicatorOffIfInvalid must still get the raw int, not the string.

Nothing outside this file needs to change, since all the renamed names are locals. The one open check is whether ConvertStringToEnumType matters when it is no longer called.

Tests should fix the visible output so the rename is shown to change nothing. A weapon with damage 40 and bonus critical hits 2 shows "40 <color=#ffff00ff>x3</color>", and with bonus 0 it shows just "40". Armor shows the protection value from its physical protection buf, including the case where a later buf group overwrites an earlier one. Core shows "+N" followed by the localized max power label. Accessory prefers max health over shield within one buf and still updates the comparison markers when no matching buf exists. A zero value hides the indicator. For the comparison markers, a positive result from CompareEquipables shows only the up marker and a negative one shows only the down marker.